The self-service kiosk's card payment screen is not usable for real sales. It always charges the Transbank terminal a fixed 50 instead of the voucher's amount. The orchestrating form can also miss the end of the payment, so the flow never moves on. The payment should charge the actual amount and reliably report its completion, so the paid voucher can then be issued as a receipt.

Today, once the view is selected, it starts the timeout task and then awaits ProcesarDatosEntrada and TerminarProceso inline. This happens while the orchestrator is still busy showing the view. The comment I'm adding explains the consequence: the orchestrator holds a lock at that point, so NotificarTermino raised from the payment's end would be dropped. I'll post the work with BeginInvoke to a new Async Sub, ProcesarPago. That way it runs on the UI thread only after the current call returns and the lock is released. I'm not running it on a background thread because the code touches lblMensaje and other controls. Async Sub is acceptable here because it is an event-like entry point posted to the message loop. AutoServicioTbk is also built with the hard-coded 50D, so I replace that with DatosEntrada.Amount.

TerminarProceso extracts the print field from DatosSalida.RespuestaCruda. Probably that has not been filled from the terminal yet at that point, so I read _tbk.rawResponse directly. The orchestrator now reads RespuestaCruda to issue the receipt, so it is worth checking that it still ends up populated. A test should pin down three things. The terminal is charged the voucher's amount. The termination reaches the orchestrator. An approved payment ends with a receipt issued, or else on the message view.